The side-strip settings resolve their values by hand. IsSideStripVisibleResolved and SideStripWidthResolved each carry their own copy of the "own value, then the toolbars manager's value, then a default" rule. The toolbar settings in the same file already resolve this way through a shared helper. Two copies of one precedence rule will drift apart, and a later fix to one will miss the other. I want one place that defines how a setting falls back to the manager and then to the default. Both groups of properties should use it, and every resolved value should stay exactly as it is now.

There are two private instance Resolve overloads in the toolbar settings resolver. The DefaultableBoolean overload returns the toolbar's own value when it is not Default. Otherwise it uses the manager's value when that is not Default, and if neither is set it returns the supplied default. The int overload does the same, but it treats any negative value as unset, so zero is a real setting. AllowCustomize, the AllowDock properties, AllowFloating, AllowHiding, FillEntireRow, the padding properties and ToolSpacing all go through these overloads. When ManagerSettings is null they pass DefaultableBoolean.Default or -1 as the manager's value.

IsSideStripVisibleResolved and SideStripWidthResolved, further down the file, write the same logic out inline. They use a null check on ManagerSettings and the same comparisons. The visibility default is false and the width default is DefaultSideStripWidth. These properties call the helper through the ToolbarSettingsResolved type name, so they probably sit in a different class and cannot reach a private instance method. That is most likely why the logic was copied instead of shared.

My fix is to make both Resolve overloads internal static and have the side-strip properties call ToolbarSettingsResolved.Resolve. Neither overload reads any instance state; each works only on its three parameters, so static is the honest signature. Internal keeps them out of the public API while letting other resolver classes in the assembly use them. I considered two alternatives. One is a small new helper class, but that means a new type for two tiny methods that already live in a sensible place. The other is a common base class for the resolvers, which would change the class hierarchy for a small benefit. Because the methods become static, the existing callers in the toolbar resolver also change from this.Resolve to an unqualified Resolve. That is a mechanical edit with no change in behaviour. I'll add short doc comments saying what each overload does, since they are now visible across the assembly.

The edge cases are the ones the inline code already handles, and they need to stay as they are. A null ManagerSettings must still fall through to the default. The caller's conditional passes Default or -1, which the helper skips. For the width, a value of exactly zero on either level must be honoured, because the check is "greater than or equal to zero". Only negatives count as unset. An explicit False on the side strip's own settings must win over True on the manager, and the other way round. The helper's "not Default" test gives that precedence, just as the inline code did.

This fits a broader tidy-up where near-identical code is folded into shared helpers. SideStripAppearance's long getter, setter and reset become calls to GetAppearance, SetAppearance and ResetAppearance, which are now internal. A local WM_SYSCOMMAND constant gives way to the one on NativeWindowMethods. The container-list loading moves behind the manager's GetContainerControls. Nothing here needs changes in other callers, but I should check that no other code in the assembly relied on a non-static Resolve.

Tests should pin down the precedence table for both overloads. Own set beats manager set. Own unset with manager set gives the manager's value. Both unset gives the default. A null manager gives the default. For the int overload, add zero as a valid value at each level and a negative as unset. At the property level, IsSideStripVisibleResolved should default to false and SideStripWidthResolved to DefaultSideStripWidth when nothing is set. Both should return exactly what they did before for each combination.